The app's side menu lets users reach the shop, enemies, drop locations and gear, but not the item and recipe lists, achievements, guides, or tips and tricks. Those pages are now available, yet users have no way to open them. Each should get its own menu entry with its own title and icon, so that all content can be reached from the menu.

The menu view model builds a fixed list of MenuItem entries. Each entry pairs a localized title from AppResources, a "Menu_*.png" icon and a ViewModelType to navigate to, and UpdateLockedEntries runs once the list is built. The new pages already exist: ItemsRecipesRootPage is a tabbed host, and GuideSelectionPage and TipsAndTricksPage are detail pages wrapped in a navigation page. Nothing in the menu points to their view models, so they cannot be reached. The fix is to add four entries in the same form, following the existing pattern rather than any other kind of navigation. I place them after drop locations and before gear, keeping gear last.

Other work follows from this. The title resource strings ItemsRecipesRootPage_Title, AchievementsPage_Title, GuideSelectionPage_Title and TipsAndTricksPage_Title and the four icon images have to exist on every platform. AchievementsViewModel also needs a matching page, which I still need to check. I should look at whether UpdateLockedEntries does anything with these new types. A test should confirm that each new menu item resolves to the right view model type and that the list order stays as intended.